The advertising ad sizes list class no longer resolves several names reliably. Bare references to the application object and to the enum members for property type and access modifier depend on imports and on how the root namespace is reached, and these are changing across the business-object classes. Sibling list classes are being moved to one consistent way of reaching the application object and the enumerations. This class needs the same treatment so it keeps building and keeps resolving the same API types, property types and read-only access settings as before, with no change in behaviour.

Right now `AdvertisingAdSizes` refers to `App` with no qualifier in `InitializeClass`, in `PropertyDescriptors` and in the `AddedOn` default. In every property block of the schema it also uses bare `Value` for `.PropertyType` and bare `[ReadOnly]` for `.AccessModifier`. All of these work only because of the file's imports and the current namespace layout. The sibling classes I'm updating, such as `PersonaSecurityAccesspoints`, `CustomerComments` and `FundRaisingMovesPlanTypeStages`, are moving from `Global.App` to `[Global].App` and from the `CALNENIX` enumerations to `TIMSS` ones. So the application object is now meant to be reached through an identifier named `Global`, not through the root-namespace keyword, and the enumeration roots are changing.

The unqualified names are the weak spot here. A bare `App` can resolve to whatever `App` is nearest in scope, and that is probably not the object the other classes now reach through `[Global].App`. Bare `Value` and `[ReadOnly]` are very generic identifiers. Once the enumeration namespaces move, they can easily become ambiguous or fail to resolve. `ReadOnly` is a VB keyword, which is why it already needs brackets. I want this file to say exactly which `App`, which `PropertyTypeEnum` and which `AccessModifiers` it means.

For `App`, I'll write `[Global].App` everywhere, matching the sibling files, so that `_ListType`, `_ItemType` and the type looked up in `PropertyDescriptors` come from the same mapping as in the other list classes. For the enum members, I'll qualify them with the enum type only, as `PropertyTypeEnum.Value` and `AccessModifiers.[ReadOnly]`, and not with the full `Global.TIMSS.Enumerations...` path the other files use. This file already reaches those enums through its imports, so naming the type is enough to remove the ambiguity without spelling out the namespace. I still need to confirm that the imports at the top of the file bring the `TIMSS` enumerations, and not the old `CALNENIX` ones, into scope. `Capitalization = Uppercase` is also bare. I'm leaving it alone for now, but I should check how it resolves.

Nothing about timing or values should change. The `AddedOn` default is still taken from the server date once, when the schema is built, and `.Date` still drops the time of day. Qualifying the reference does not change that. The `MinValue` and `MaxValue` settings, the `DefaultValue` flags and the key-column setup stay as they are. `PropertyDescriptors` still uses `GetMethod` with `Static`, `Public` and `FlattenHierarchy`, so an overloaded name would still throw `AmbiguousMatchException` exactly as before.

Beyond this file, every other list class that uses bare or `Global.`-qualified `App` has to move in step. Otherwise one part of the project resolves to a different application object than the rest. Generated templates that produce these classes probably need the same qualification, so I'll check them.

A test should load the schema and assert that each property has `PropertyType` equal to `PropertyTypeEnum.Value` and `AccessModifier` equal to `AccessModifiers.ReadOnly`. It should also check that `_ListType` and `_ItemType` match what `[Global].App.GetAPITypeForInterface` returns for `AdvertisingAdSizes` and `AdvertisingAdSize`, that `PropertyDescriptors` returns the mapped type's collection, and that `AddedOn` defaults to the server date with a midnight time part. The most basic check is that the project compiles without ambiguity errors.